Setting RepeatInterval or BaseHour on the maintenance settings fails unless the same property has been read first, because the setter depends on a value the getter caches. Writes should work on their own, whatever the access order, as they should in the related settings classes.

Today the RepeatInterval setter writes straight to _repeatInterval.PropertyValue, and the BaseHour setter does the same with _baseHour. Both fields are probably filled only inside the getters, which cache the NativeProperty found through the adapter. A caller that assigns a value without reading first therefore dereferences a null field. The doc comment on RepeatInterval even states this requirement. The same pattern appears in the other settings interfaces (cleanup aggression, log cleanup aggression level, discovered domains), and those get the same fix, so this class should match them.

I'll have each setter do the same lazy lookup as the getter: if the field is null, call _adapter.FindProperty with PropertyNames.RepeatInterval or PropertyNames.BaseHour, then write. I could add a shared helper instead, but repeating the null check inline keeps the code in line with the neighbouring classes. The getter's parse behaviour does not change, but the part of the doc comment about prior reads has to go. A test should set each property on a fresh instance, with no read before it, and confirm the value is stored as the decimal string.